The IV percentile and IV rank values in the option chart converters don't match what the details panel shows for the same option. The percentile converter formats the option's plain implied volatility rather than its percentile, and the rank converter reads a different rank field. Both should show the same percentile and rank as the details panel.

Both converters return null when inputs are missing. Otherwise they hand an indicator item and a value from `OptionData` to `FormatIndicatorValue`. Any exception is logged and turned into an empty string. The formatting path is fine; the bug is which value gets passed. The percentile converter passes `IVOpt`, which is probably the option's raw IV. The rank converter passes `IVRank1y`. The details control now formats through the model's `IVPercentile` and `IVRank`, so I'll point both converters at those same properties. I could adjust `FormatIndicatorValue` instead, but that wouldn't help: it formats whatever it's given, so only the value choice is wrong.

The null-propagating `OptionData?.` access stays, so a null `OptionData` still reaches the formatter as a null value, as it does today. The rank converter's comment calls this the one-year IV rank. I still need to check that `IVRank` really is that value, or else reword the comment. I'll also check whether anything else still reads `IVOpt` or `IVRank1y` for these columns. A test should give an `OptionData` with distinct `IVOpt`, `IVPercentile`, `IVRank1y` and `IVRank`, then assert that each converter's output formats the percentile and the rank.